When the tasks view opens, nothing is selected, so the task list stays empty until the user clicks a folder. Open it on the first file's "To do's" folder, or on its first folder if that one is missing. The task folders should also carry a task-list icon.

Today the tasks view model fetches the task folders, builds a root with PopulateTreeAsync and then adds the result of PopulateToDosFoldersAsync straight into root.Nodes. SelectedNode is never set, so OnSelectedNodeChanged never fires and LoadTasks is not called until the user clicks. I now keep the to-dos subtree in a local so I can set IconName to "TaskListRegular" on each child. After adding root to Nodes, if SelectedNode is still null, I select the child whose EntryIdString contains "To do's", or else the first child. Assigning SelectedNode then starts LoadTasks through the existing partial handler.

The contacts view does a fuller check that its current selection is still in the tree. Here I only check for null, which is the same as the notes view, because the first file's default is what matters. If there are no task folders, both lookups return null and nothing is selected. A test should load a sample file and check that SelectedNode is the "To do's" folder and that tasks get loaded.